In LoadingScreen, the local variable that holds the safe viewport rect's y fraction is called screenHeight. The value is really the fraction the ad banner takes up, not the screen height, so the name misleads anyone reading or changing the offset calculation. It should be renamed so it reads as the banner's share. Behaviour stays the same.

When AdSpace.instance exists, this code reads the y of GetSafeViewportRect(this). The comment says that y is a viewport fraction, and the code treats it as one. If the value is positive, it multiplies it by m_CanvasTransform.rect.height, rounds up with Mathf.Ceil, and adds the result to offset.y. So the local is the share of the viewport reserved below the content, which is probably the banner. Calling it screenHeight suggests an absolute screen size in pixels, which contradicts the comment's own example of 0.1 of an 800-unit canvas.

The only change is renaming the local to bannerHeight in its declaration, the greater-than-zero check and the multiplication. I considered something like bottomFraction, but bannerHeight fits the ad context of IRefreshAds and AdSpace. The local is scoped to the if block, so nothing else in the file needs to change, and the result is identical. Existing layout tests should pass unchanged. A test could still pin down that a 0.1 fraction on an 800-unit canvas adds 80 to offset.y.